Resetting a UDP or TCP socket clears the wrong memory. It wipes the stream's own settings, such as the write mode and read timeout, and leaves the socket's address, port and state as they were. After a reset, a socket should forget its endpoint and connection state and keep its stream settings.

Today UdpSocketReset and TcpSocketReset pass the record's own start to kee as if it were the KSocket. They then zero offsets 12, 16 and 28 (UDP) or 12, 24 and 28 (TCP). Those offsets belong to the KStream header. The stream tests read the write mode and format at 12 and 16, the status at 24 and the read timeout at 28, so a reset clobbers them. The socket part sits after the stream header, starting at 52. The handle is at 56, the address at 64, the port at 68, and the UDP state at 80. For TCP the fields at 64, 76 and 80 come after the same base.

The fix is to hand kee the embedded socket at +52 and rebase each cleared field into the socket region, keeping each field's width. Casting the whole record would just repeat the mistake. kee probably closes or clears the handle, but I still need to check what it does.

A test should set the address, port and state and give the stream a read mode and timeout. After the reset it should assert that the address, port and state are zero while the read mode and timeout survive. The test should cover both UDP and TCP.